In this longitudinal marking strategy, the outer and inner bands on either side of the red centre band are always drawn with colour index 7. The strategy's configured default colour is ignored. This happens for closed shapes and for open curves alike. Anyone who sets a different default colour for markings gets these bands in the wrong colour, which is inconsistent with how the default colour is meant to apply. The two bands should follow the configured default colour. The middle band should stay red (index 1), and the reported area should not change.

The strategy builds three concentric bands around `originalCurve`: an outer band between `rOut1` and `lOut1`, a red band between `redR` and `redL`, and an inner band between `rIn2` and `lIn2`. For a closed shape it calls `GenerateDonutHatch` on the whole curve. For an open curve it walks the length in chunks, cuts each piece with `GetSubCurve`, and calls `GenerateStitchedHatch` on it. Consecutive chunks overlap so no gaps appear. In both branches the outer and inner calls pass a literal 7 as the colour argument, and the red band passes 1. The literal 7 is why the configured colour never reaches these hatches.

My fix is to pass `DefaultColorIndex` in place of the literal 7 in all four outer and inner calls, two per branch. I still need to check where `DefaultColorIndex` comes from, most likely the strategy's base class, and confirm it holds the value users actually configure. I am keeping the red band at 1. That band is the defining feature of this marking, and tying it to the default colour would erase it. Nothing else in the calls changes: the offsets, the chunking, the overlap and the area accumulation into `_lastCalculatedArea` stay the same. Colour does not affect area.

A test should set a default colour other than 7 and run both a closed curve and an open curve. The open curve should be long enough to produce several chunks. For each case it should assert that every outer and inner hatch carries the configured index, that every red hatch carries 1, and that `_lastCalculatedArea` matches the value from before the change.